On the screen where the trainer sets the units for each gas, two things go wrong. First, when the device sensors are applied again, the list of gas groups is rebuilt, but the screen keeps showing the old groups. Second, when the same gas is listed under two sensors, it gets two groups, but the unit picked in the second group is ignored. Both entries take the unit from the first group. The screen should always show the current groups, and each sensor's unit choice should be kept on its own.

In UseDeviceSensors the view model replaces _gasGroups with a fresh ObservableCollection and wraps it in a new ReadOnlyObservableCollection assigned to GasGroups. The setter raises no change notification, so anything that bound to GasGroups earlier keeps the stale wrapper and never sees the rebuilt groups. The fix I want is to raise OnPropertyChanged for GasGroups right after the assignment. I prefer that to keeping one collection and clearing it. The code is built around replacing it, and the other view model follows the same pattern of replacing Gases.

The second problem is in CreateUnitConfiguration. It loops over sensors and their gases, then looks up the group with GasGroups.FirstOrDefault matching only grp.Gas == g. The loop in UseDeviceSensors creates one group per sensor and gas pair, so a gas under two sensors has two groups, and FirstOrDefault always returns the first. The group already receives the sensor in its constructor, because its units depend on it, but it does not keep it. I will store it in an internal Sensor property, set beside Gas before the wrappers are built. The lookup will then match on both sensor and gas. An index-based pairing would break if the group order ever changed, so I prefer storing the sensor.

Edge cases: a pair with no matching group still gives a null group, and a group with nothing chosen still gives a null wrapper. The existing null-tolerant FirstOrDefault handles both. A test should call UseDeviceSensors twice and check that GasGroups raises a change. It should also pick different units for the same gas under two sensors and check that each sensor's configuration keeps its own unit.